On the extended-relationship form (QuanHeMoRongForm), the Save, Close, Edit, Cancel and Delete toolbar buttons do nothing when clicked. The F12, F10, F3 and Escape shortcuts do nothing either. Picking a department in the tree does not reload the staff grid, and closing the form in edit mode gives no warning about unsaved grid edits. The handler code also refers to button names the form's toolbar does not use. The form needs to behave as its code intends: buttons and shortcuts act, tree selection refreshes the list, and closing mid-edit asks first.

The code-behind has the behaviour for every toolbar action. btGhi_Click saves, btDong_Click closes, btChinhSua_Click switches to status 31 and enables editing, btHuy_Click rejects pending rows on m_dtQHMR, and btXoaFormGrid_Click deletes after a confirmation. KeyUpHandler maps F12, F10, F3 and Escape onto those actions, FormCloseClickEventHandler prompts when the form is in status 21 or 31, and Tvloaibophan_AfterCheck reloads the grid. None of these subs has a Handles clause, though, so nothing ever raises them. KeyUpHandler also tests and passes btGhi, btDong, btChinhSua and btHuy. The designer's ToolStrip1 holds btnCancel, btnView, btnNew, btnQuit and btnDelete, plus btnSave and btnPrint, which I am adding there, so those old names have to go.

I could rename the toolbar items back to the bt* names, or wire everything with AddHandler in the Load handler. I will do neither. The other partial files use CVcmdThem, CVcmdLuu, CVcmdXoa and CVcmdKhongLuu in _SetStateControl and _SetEventControl, but the Load handler is already wired with Handles Me.Load. The consistent fix is a Handles clause on each sub. Inside KeyUpHandler and the Escape KeyPress path I will point the references at btnSave, btnQuit, btnView and btnCancel. The sub names can stay as they are, since only the shortcut code calls them directly.

Tvloaibophan_AfterCheck needs a careful choice. Its name suggests AfterCheck, but the department tree is a selection tree and the load code reads tvBoPhan.SelectedRow. So I will hook it to tvBoPhan.AfterSelect so that clicking a node reloads the grid. The handler's name becomes misleading, but renaming it is not needed for the fix. The form closing handler goes on Me.FormClosing, so btDong_Click's Me.Close call is what brings up the unsaved-changes prompt in edit mode.

There are knock-on needs in the other partial files. btHuy_Click only rejects changes when m_dtQHMR is not Nothing, and as things stand it is never assigned. So the grid load must store the loaded table there, and in bsDanhSach, which the print path reads. The grid's KeyDown, RowColChange and ValidateEdit handlers and the print button need the same kind of wiring. KeyUp on the form probably only sees grid keystrokes if KeyPreview is on, and that setting still needs a look. The Escape KeyPress sub's wiring also needs a look. If both it and KeyUpHandler fire on one Escape, Close or Cancel could run twice. In edit mode, KeyUpHandler holds back the cancel while Me.GridControl1.Editor is open, but the KeyPress path has no such guard.

For edge cases, the F-key conditions use And rather than AndAlso, but both sides are plain Boolean reads, so that is harmless. With F12 in edit mode, btGhi_Click is meant to close the cell editor and commit the typed value before saving, and the shortcut has to go through that same path. btXoaFormGrid_Click does nothing when m_ID_DT is 0. That relies on the RowColChange handler being wired so that m_ID_DT is set when the user moves rows.

A test should check each of these. Clicking each toolbar button, and pressing F12, F10 and F3, runs the matching action, and only when that button is enabled. A first Escape inside an open cell editor keeps the other pending row edits, and a later one cancels them and restores the rows. Closing during an edit prompts, keeping the form open on No and discarding edits on Yes. Selecting a different tree node reloads the grid for that department.